The dashboard alert today shows a plain message taken from a "GlobalAlertMessage" setting. The config API also has separate alert switches, saying whether the dashboard alert is on and which page it should display. The app never reads them, so operators cannot turn the alert on or off or point it at a page. Wanted: the dashboard shows the configured alert page when the switches enable it, and shows nothing when they don't.

The config API client has one call, GetMobileConfigAsync. It builds the "mobile-config" URL with an escaped configVersion, gets the response, reads the body as text, and throws HttpRequestException with the status code and body when the call fails. On success it deserializes the body into Response_mobileConfigResponse. Nothing fetches the alert-management endpoint, so the app never sees whether the dashboard alert is enabled or which URL it should show.

I'll add GetAlertManagementAsync against an "alert-management" route, with a public route constant next to GetMobileConfigRoute. I'll also add it to the client interface. I won't copy the request, error and deserialize body a second time. Instead I'll move it into a private generic GetAsync<T> that takes the relative URL, and turn both public methods into one-line calls to it. That keeps the error text and status handling the same for both endpoints. GetMobileConfigAsync keeps its signature, URL and null-to-empty handling of configVersion.

Elsewhere, ConfigService merges the alert data into the remote config under "AlertManagement", skipping it when the data is null. DashboardViewModel reads that setting, parses DashboardAlertEnabled as a bool, and only then exposes DashboardAlertUrl. BaseView shows that URL in a WebView above the header. Tests should check three things: the alert route is called, a non-success status still throws with the status code, and the dashboard shows the configured alert page when the switch is enabled.